HTML documents and templates currently report the HFT specific type, and JPEG files report EXT. That mislabels them, so code that branches on the form-processing specific type handles them wrongly. HTML should report the plain-text type, and JPEG graphics should report HFT.

In this switch over FileType, HtmlDocument and HtmlTemplate set Class to FC_TEXT with SpecificType FST_HFT, and JpgFile sets FC_GRAPHIC with FST_EXT. That puts HTML in the same specific-type bucket the graphic path is meant to use. It also gives JPEGs the type that the external field-interpretation procedure reports, since that procedure is being moved to FST_EXT. The HTML cases should become FST_TXT, which matches what the plain-text procedures return once they move off the old FPT_PLAIN_TEXT and TXT names. JpgFile should become FST_HFT. The Class values stay as they are.

The same mapping is duplicated in another switch, where HtmlTemplate uses FST_HFT and GifFile and JpgFile use FST_EXT. That switch has to change in the same way, or the two lookups disagree. The MSWord cases and the default throw are unaffected. Cases I can't see in these hunks, such as RichTextDocument, probably need a look. A test should assert that, for each file type, both mappings give the same Class and SpecificType pair. It should also check that unsupported types still throw.